When a project has no receiving room yet, opening the rating overview with relations shown crashes. The overview should still build and list the measured positions and their reverberation times, since users look at it before choosing a receiving room.

When the overview is built with relations, each per-position entry gets a SourceRoomID and a ReceiverRoomID. The source side is already guarded. It checks whether project.CurrentSourceRoom is null and falls back to -1. The receiver side reads project.CurrentReceiverRoom.RoomID directly. So a project without a receiving room throws a null reference exception while the collection is being created.

The smallest fix that matches what the code already does is to treat the receiver room the same way as the source room. I use a null-conditional read with -1 as the fallback, which is the same sentinel the source room uses. I won't skip the entry or return an empty overview, because the positions are still valid data. Other code that reads ReceiverRoomID probably already expects -1, given the source-room convention, but I still need to check that. The test builds a project with CurrentReceiverRoom set to null and showRelations enabled. It passes one plain average and one relation-named average for position 1, and asserts that exactly that single position is listed.